Runs break down in ways the game tests never catch. A long run can fail to last well past the first few track parts. A tap while the game is paused still turns the player, so after Resume the run can end at once. The game-over page never shows the longest run. Its replay-recording toggle is not tied to the setting. The tests should play a much longer run and check what the player actually sees on screen, not internal stores or the camera directly, so that these faults show up.

The run test plays only 4 parts and checks that the player reached index 4. That never shows whether the track keeps growing as the player moves. Today the player moves its position and meters in its update but does not ask the track for more parts there, so a longer run probably outruns the track. I am having the player call the track's CreateNeededParts every frame. The test then plays 16 parts, and requires meters above 150 and a track index of at least 16. I also want a speed check that reads the screen. The host's screen dump will report "next turn in X m", measured along the current part's direction to its end. The test parses that value, waits half a second, and expects it to have dropped by about 4, compared at zero decimal places so frame timing does not make it flaky.

The longest run is now checked on the game-over page, not in settings. The scene gains a LongestRun label bound to "longestrun", and the test looks for "LongestRun: <rounded meters>" followed by a newline in the screen dump. The newline keeps a longer number from matching. In the same spot, the game-over ToggleRecReplay button is bound to the "recReplay" setting. I am pulling the options-page binding into a small helper so both pages share it, rather than copying the three lines.

In the pause test, the player reads mouse-down even when time is stopped, so a tap while paused flips the direction. I am guarding the turn on Time.timeScale > 0. The test taps while paused and confirms the position is unchanged after a second. After Resume it waits a full second and requires the player to still be active and z to have grown by more than 5. A turn would have sent it sideways or off the track.

For colors, the screen dump will list the camera background, and the test checks "background: <color>" followed by a newline there instead of reading Camera.main. The earlier daily-color assertion still reads the camera and can stay as it is. The next-turn figure only shows when the player is active and a part matching its forward direction contains it. NextTurn asserts that the match succeeds, so a missing figure fails clearly.